When an APEv2 tag holds text with non-ASCII characters, such as a title like "Zoë's Title", the size it reports is too small. A reader that seeks back from the footer by that size lands in the wrong place. The reported size must match the bytes actually written.

The size calculation for an APEv2 tag adds, for each text item, 8 plus the key's length, a null byte, and the content's length. For each picture item it adds 8 plus the display name of the picture type, a null, the description, another null, and the image bytes. The string parts use `string.Length`, which counts UTF-16 characters, not bytes. The comment says these counts must match what each frame's SaveToStream writes. That method probably writes UTF-8, so "ë" takes two bytes there but counts as one here. I will count each string with `Encoding.UTF8.GetByteCount` and leave `PictureData.Length` alone, since it is already a byte count. I still need to confirm that SaveToStream really encodes keys and descriptions as UTF-8.

The test should write a non-ASCII title. Then it should check that the size field, read at offset 12 from the start of the footer's "APETAGEX", equals the distance from the header to the footer. It should also check that the title reads back unchanged.